The line-intersection helpers on `CrossTest`, `LineToLine` and `BisectLineToLineAtRightAngles`, only produce results, but their signatures pass the result coordinates by `ref`. Every caller therefore has to set up a throw-away value first, and a reader cannot tell whether the incoming value matters. These helpers should state plainly that their parameters are outputs only. All PCB data code that calls them, including the dimension code, needs to keep compiling. Dimension placement and corner geometry must come out the same as today.

Today the dimension code calls `CrossTest.Instance.BisectLineToLineAtRightAngles` in three places. Each time it builds `PointL cp = new PointL()` first and passes it by `ref`. Two of those sites ignore the boolean result, and the third does too. They go straight on to use `cp` to find which line is farther from the crossing, or to place the dimension. The same `ref` pattern appears for `LineToLine` across the other PCB data files. The intent of these helpers is "compute a point and report success", so `out` is the honest contract. Once `CrossTest` changes, every call site has to switch from `ref` to `out`, or the build breaks.

The danger is in sites that ignore the return value. With `ref`, if the helper bails out without writing, the caller keeps whatever it passed in, which here is a freshly constructed `PointL`. With `out`, the helper must assign on every path, so the value a caller sees on failure becomes whatever the helper writes there. I still need to check that `BisectLineToLineAtRightAngles` assigns a plain default on its failure paths, probably `default(PointL)`. That way the three unchecked callers in this file behave as they do now. I can leave the `new PointL()` initialisers in place. They are redundant under `out` but harmless, and they keep the change small.

The calls to `_get_distance_dimension_point` go the other way. They currently declare `out long x1, out long y1` inline, and the same for x2 and y2. In this pass they must pass pre-initialised locals by `ref`. That only works if the helper's parameters are `ref`, so its declaration has to change to match, wherever it lives; I still need to look at that. A likely reason is that it does not write its outputs on every branch, which `out` forbids. Declaring `x1`, `y1`, `x2`, `y2` as zero first means any branch that leaves them alone yields zero, not a compile error. That zero then feeds `GetAngleOfRightAngledTriangle`, and the code already has an `angle == 0` branch just after. I want to confirm that zero is an acceptable fallback there, and not something that silently moves the dimension.

Besides this file, the corner-arc routing code, the offset-polygon code, the padstack and vertex crossing search, and the fill scan-line code all pass `ref` into `LineToLine` or `BisectLineToLineAtRightAngles`. All of them need the same switch. A couple of files also pick up `using` aliases, `Math` or `Extension`, probably to keep name lookups unambiguous.

Tests should pin down three things. First, `LineToLine` and `BisectLineToLineAtRightAngles` give the same coordinates as before for crossing lines. Second, for parallel or degenerate input they return false and leave a defined value, ideally zero, in the outputs. Third, a distance dimension between two targets, and an angle dimension whose included angle falls inside the `10000 < length < Degree2Du(180) - 10000` window, produce the same points and arrow origin as the current code.